Search and lookup queries across the service models build their SQL text by pasting the current session ID straight in as a bare token. When the session ID is not a plain number, the generated statement is malformed, so the stored procedure or table-function call fails and the search or lookup returns nothing. The session ID should always reach the database as a proper string literal, with a missing value still passed as NULL. This has to hold for every model that passes the session ID, not just one, so that searches work whatever form the session identifier takes.

Right now every query builder in this model, meaning the paged and by-id builders and Search(), starts with "exec " plus SysDataSP. It then appends the UserEntryID session value and the SessionID session value exactly as Utils.GetSessionValue returns them, with "0" as the fallback. No quoting is applied, so SQL Server parses the session ID as a number or an identifier. A numeric ID happens to work. Anything containing letters or dashes produces a syntax or conversion error before the procedure runs. The search and EntryID parameters already go through Utils.valNull, but SessionID does not.

The cleanest fix that fits the existing style is to wrap the SessionID value in Utils.SingleQuotesExceptNull at each place it is spliced in. Judging by its name, it quotes a real value and leaves a null as NULL. I still need to check what it does with an empty string, with the literal "NULL", and with embedded single quotes, because it has to double those for the literal to stay well-formed. I am not switching to parameterized commands. These methods return plain strings that some other code executes, and changing that contract would touch the executor and every caller. That is a much larger change than this problem needs. UserEntryID stays as it is, since it is a numeric key.

There are edge cases around the fallback values. Most builders use "0", which now becomes '0'. If a procedure declares the parameter as int, SQL Server implicitly converts '0' to 0, so existing procedures should keep working, but any parameter declared with a type that won't convert needs a look. Some models fall back to "" and one uses "1". After the change "" becomes '', and SQL Server converts '' to 0 for an int parameter, which is not what an unquoted empty value produced before. Those procedures deserve a check too.

This file has five near-identical builders plus Search(), and all of them get the same treatment. The pattern is repeated across many model files in several shapes: positional exec, named @SessionID or @SearchFormSessionID arguments, "select * from fn(...)" table functions, and interpolated strings using MyCode.Utils. Each of those needs the same wrap, including blocks compiled only under REPEAT. I will grep for GetSessionValue(Sessions.SessionID so that none are missed.

A test should call each builder with a non-numeric session ID and assert that the generated text contains it quoted. It should also confirm that a null session value yields an unquoted NULL, that the "0" default yields '0', and that an ID containing an apostrophe still produces a balanced literal.